The hunter ghost's behaviour around the house's doors and hiding spots has no test coverage. Nothing checks that a chasing hunter stops at the front door and batters it down, that it opens the toilet on its way, or that a player in a shut closet stays unseen until a ghost opens the closet. Regressions in these chase and hiding rules go unnoticed.

The monster tests drive the "Main" scene with Driver.Run and then assert on positions and Faults(), but none of them cover AIWoman's interaction with doors, the toilet or the closet. I want two new facts in MonstersTests. The first places the woman outside at z 20 facing back. After about 6.5 seconds she should be attackingDoor and stopped near z 8.5, and after a longer run the front door's health should be down to -1500. I still need to confirm that figure against how door damage accumulates. The same test then reloads the scene, puts the player inside and spawns her facing forward, and checks that her Toilet drawer ends up open. Reloading inside one test keeps the door scenario and the toilet scenario separate without adding another fixture.

The second fact puts the player at the closet position so that closet.inCloset becomes true. With the ghost just outside, canSeeYou has to stay false. Then I set raycast.makesNoise, which probably acts as the trigger that draws her to the closet. After that, both closet drawers should be open, inCloset false, and canSeeYou true. The tolerance on the z check and the run lengths are generous so the tests don't break on small timing changes, and every test ends with an empty Faults() check.